The mosaic game screen's code is hard to read and maintain. Many locals have meaningless or misleading names. A counter called "mistakes" actually counts opened cells, and there are names like go, go2, r and rmax. The cursor is switched with bare numbers 0–3 that say nothing about which cursor is meant. There are also redundant component lookups and casts. I want the screen cleaned up so names say what things are and cursor choices are self-describing, with no change in gameplay, rewards, layout or cursor behaviour. The script that returns token trails to the pool must keep working.

The mosaic screen works, but reading it is slow. The reason is almost entirely naming. In the frame-building loops the instantiated pieces are called go2, go3 and go4. They are really a tick mark, the grid line and a separator. In CreateRewards the two arrays rmax and r hold the spacing between rewards of each kind and the index at which each kind next fires. The question-picking loop uses go, go_next, idx and idy for "pick from columns", "try again", the line index and the digit index. Worst, StrikeDigitsAndCheckCompleteCol and StrikeDigitsAndCheckCompleteRow count cells whose IsOpened is true into a variable called mistakes. That count goes into the z of each Vector3 in countsRight. The name suggests the wrong meaning to anyone comparing it against the clue digits, so it becomes opened.

The static Queue<FlyingTokenTrail> FTTArray becomes TokenTrails. It is public and static, and FlyingTokenTrail enqueues itself back into it once its shrink tween completes, falling back to it when PaintManager.Self is null. So that reference has to be renamed in step. I also need to search for any other user of the old name before building. The same applies to Self-style accessors elsewhere, since other scripts reach into ScreenMosaics.Self.

Cursor switching passes 0, 1, 2 or 3 to Reg.SetCursor. From the call sites, 0 and 1 are the normal and cross cursors toggled by MouseSwitch, 2 goes with the hammer bonus and 3 with the area (light) bonus. I'll express these through a named cursor enum on Reg (Normal, Cross, Hammer, Area) and cast to int at the call. I'm deliberately not changing SetCursor's signature here, because other callers probably still pass ints. The one thing I must verify is that the enum's underlying values are exactly 0, 1, 2 and 3 in that order. Otherwise the wrong cursor texture is shown.

The remaining edits are small simplifications that must not change behaviour. Setting Markers[i].color directly only compiles if Markers already holds SpriteRenderers, and then it is equivalent to Markers[i].gameObject.GetComponent<SpriteRenderer>().color. chain[_id].GetComponent<SpriteRenderer>().transform is just chain[_id].transform. The (float) casts on Reg.Matrix_X and Matrix_Y inside Vector3 constructors are implicit anyway. In the result handler the copy int _x = _stars adds nothing, so the test becomes _stars > 0. In the mouse-tracking block, trans and trans2 are aliases for MarkersTransform[0] and [1] and can be indexed directly. Other renames are iLvl to helpPage and num to index in the flash buff.

Edge cases are about exact equivalence. In CreateRewards the order of the checks (index 1, then 5, 4, 3, 2, 0) and the MyRandom(2) jitter on some kinds must stay exactly as is. I'm only renaming, not reordering, because the order decides which reward wins when several are due on the same cell. In the question loop the column or row branch must still reroll when a line is empty or the chosen digit is null. The strike functions' final handling of index 0 must still add the last run with its opened count.

A test should pin down behaviour, not names. With a fixed random seed, CreateRewards should produce the same Rewards array before and after. A column and a row with known colours and some opened cells should yield the same countsRight triples. The cursor calls should pass the same integers as before in hammer, area, reset and toggle paths, and at level exit. Finally, a token trail that finishes flying with no PaintManager present should land back in ScreenMosaics.TokenTrails.